Moving a guest to another room depends on SQL built by gluing the hotel number, the room number and the day into the text. Quotes in room numbers are handled by doubling them by hand, in several places. The "guests in this room today" filter is written twice, once for the list and once for the check on whether anyone else is still in the old room. Each lookup also repeats its whole filter in a FindFirst. The room, the guest and the day should be passed as values, so room numbers are matched exactly, and the two guest queries should stay identical.

Today CaricaOspiti turns D1IR from day/month/year text into a yyyymmdd string called Giorno. It then opens Scheda_Cliente with a concatenated WHERE: the hotel number, the room number with apostrophes doubled, Partito = 'N', DataArrivo <= Giorno and DataPartenza > Giorno. It walks the rows with NumeroProgressivo > 0. ButtonOK_Click runs three lookups the same way and rebuilds the same Giorno after the first. The first finds the target room in NumeriCamere. The second finds the guest by hotel and NumeroProgressivo. The third lists the other guests in the old room on that day, with NumeroProgressivo <> Progr, to decide whether the room is freed. The first two also repeat their WHERE clause in a FindFirst and test NoMatch, even though the query has already filtered.

The underlying problem is that every value goes into the SQL text. The quote handling is correct only as long as every site remembers to apply Replace. The guest filter also exists twice in slightly different forms: one selects *, the other selects only NumeroProgressivo and adds the exclusion. If someone edits one and not the other, the list shown to the user and the "room still occupied" decision would count different guests.

My plan is to use DAO QueryDefs with a PARAMETERS clause: pHotel Long, pCamera Text, pGiorno Text and so on. I assign the values through qd.Parameters and open a dynaset. I fold the two guest queries into one private function that takes the open database and a NumeroProgressivo to exclude. CaricaOspiti calls it with 0, and ButtonOK_Click calls it with Progr. The day conversion then lives only inside that function. I could have kept concatenation and pulled the WHERE text into a shared string, but that would keep the quoting concern at every call. The form that edits hold and out-of-service periods is being moved to the same parameter pattern, so the two forms stay consistent.

Once the query selects exactly the wanted rows, the FindFirst calls are redundant. I test RecordCount instead: > 0 for the room lookup and = 0 for "Ospite non trovato!". On a freshly opened dynaset, RecordCount is nonzero whenever at least one row exists, and the current record is the first one. Reading NumeroCamera right after opening therefore gives the same value that FindFirst used to land on. Excluding 0 when loading the list should change nothing visible, because the loop only starts from rows with NumeroProgressivo > 0. Whether a row with progressivo 0 could ever matter in the rest of that loop still needs a quick look. The comparisons on DataArrivo and DataPartenza remain text comparisons against a yyyymmdd string, as before, because the parameter is declared Text. HotelRif goes into a Long parameter, and I should confirm it always holds a whole number.

ButtonOK_Click needs a QueryDef variable, and Giorno goes away there as it does in CaricaOspiti. NuovaCamera no longer needs a Replace before it reaches the query. The AltriOspiti decision now reads RecordCount from the shared function, and the rest of the transfer logic stays as it is.

A test should cover several cases. A room number containing an apostrophe should list its guests and accept a transfer into it. Moving one of two guests sharing a room should leave the old room occupied. Moving the only guest should free it. A target room number that does not exist should still be rejected. A progressivo that has vanished between loading and confirming should give the not-found message and reload the list. Guests who arrive on D1IR or leave the day after should appear, and a guest whose DataPartenza equals D1IR should not.